The tower initialisation script, the `initiate` MonoBehaviour, uses throwaway names that say nothing about what they hold. There is a field called `c`, six arrays called `index1` to `index6` that hold towers grouped by colour tag, and a vector called `tempVector`. Anyone reading the line-of-sight setup or the trigger-collider toggles has to trace each one back to find out what it is. I want these renamed so the code reads on its own. The naming should also match the sibling `autoRotate` script, which is being tidied the same way. Behaviour must not change at all.

Right now `initiate` keeps the sphere colliders it gets from GetComponents<SphereCollider> in a private array named `c`, but only when `menu` is false. TurnOffTriggerCollider and TurnOnTriggerCollider then loop over `c`, flipping `enabled` on the trigger ones and, when turning them on, setting `radius` to 0.3f. In Start the script collects GameObjects for the tags White, Grey, Green, Orange, Yellow and Black into `index1` to `index6` and concatenates them into the `towers` list on autoRotate. It then raycasts from this transform towards each tower along `tempVector`. The code isn't wrong, but the names hide what things are. "index" suggests a number, when each one is actually an array of towers of one colour, and `c` tells you nothing.

The fix is a pure rename. `c` becomes `colliders`. Each tag array is named after its colour, `white`, `grey`, `green`, `orange`, `yellow` and `black`, so the concat chain reads in the same order as the tags. `tempVector` becomes `relativePos`, because it is the tower's position minus ours. In autoRotate the same kind of vector is called `targetRotation`, which is also misleading because it is a direction, not a rotation. That one becomes `relativePos` too, so both scripts use one term for "target position relative to this transform." I'm not merging the six FindGameObjectsWithTag calls into a loop over a tag array, even though the repetition invites it. Keeping the calls as they are keeps the behaviour identical and keeps this purely about naming.

The scope checks are simple. `c` is private, with no access modifier on the field, so renaming it can't break other scripts or serialized data; only the two toggle methods and Start touch it. The comment above TurnOffTriggerCollider mentions `c` by name, so it has to say `colliders` now. That comment also warns that menu objects must not call the toggles, since the array is only filled when `menu` is false. The rename leaves that constraint exactly as it is. The tag locals are used only in the concat line. `relativePos` appears only in the Physics.Raycast call.

No new logic needs a test. The check is that the script compiles, and that in play the tower list still fills with all six colours in the same order. Line-of-sight filtering should still drop blocked towers, and the trigger colliders should still switch off and back on with the 0.3f radius. A quick play-through of placing a tower should confirm it rotates to targets exactly as before.